The test files label their sections with internal job numbers, such as "(job 20)" in the social tests and "Jobs 7 to 12" in the hangar tests. Those numbers mean nothing to someone reading the tests later. The section comments should describe only what each group of tests covers.

Right now SocialTests splits its facts with comment banners that end in job numbers: friends is job 20, inbox is job 21, leaderboards and profiles is job 22, and Facebook invites and shares is job 23. The numbers refer to an outside work plan, not to anything in the code. They will go stale, and they make the reader wonder what they mean. The part of each banner that names the topic already says all the reader needs, so I keep that part and drop the parenthesised number.

The same problem appears in the class summaries of BattleControlTests, HangarTests and WeaponTests. I reword those in the same pass so that no job references remain among them. Only comments change, so test behaviour, test names and assertions stay the same. There is nothing new to test beyond confirming that the project still builds. A search for "job" in the test sources would catch any reference I miss.